The components reach their parameter helpers (CapsulasDeAsistencia) through two different namespaces. Some files call GH_SAFE.Herramientas, others call the top-level Herramientas, and the same helpers such as ParamPanel and ParamList exist in both. This duplication has already produced drift: the default concrete material placed on an unconnected input is "4000psi" in one component and "4000Psi" in others. I want one set of helpers that every component uses, so defaults and behaviour can't diverge again. The components should still register and auto-wire their inputs exactly as they do now.

In this component, RegisterInputParams loops over the declared types. For each input it calls a GH_SAFE.Herramientas.CapsulasDeAsistencia helper to seed persistent data: ParamBoleanoPersistente with true, ParamObject, ParamConEntero with 10, ParamConTexto with "This is a Test", and ParamConNumero with 0.0. The List<double> input also goes through ParamConNumero. When the component runs and an input has no sources, the same fully qualified class wires up defaults. Input 0 gets a false boolean. Inputs 2, 4 and 5 get value lists for units, wall property type and shell type. Inputs 3, 6 and 7 get panels reading "wallSection1", "4000Psi" and "20". Elsewhere, code already calls the top-level Herramientas.CapsulasDeAsistencia for ParamPanel, and that class also builds value lists through AddSource and CollectData.

The root issue is two classes with the same name doing overlapping work. Each copy can drift on its own, and the "4000psi" versus "4000Psi" panel default is a visible symptom. I'm picking the top-level Herramientas class as the single home. Components in other namespaces already call it, and it already has the panel and list wiring. What it lacks are the persistent-data helpers used during registration. So I'm adding ParamBoleanoPersistente, ParamObject, ParamConEntero, ParamConTexto and ParamConNumero there, each appending the matching GH_ type to the cast parameter's PersistentData.

There is another option: keep the nested GH_SAFE.Herramientas and point everyone at it. I'm not taking it, because the top-level class is the one other projects and namespaces can reach without knowing about GH_SAFE. Inside namespace GH_SAFE, a bare Herramientas resolves to GH_SAFE.Herramientas first if that namespace still exists. Shortening the calls only helps once the nested helpers are gone, so I need to confirm that nothing else declares GH_SAFE.Herramientas. Otherwise these calls would silently keep binding to the old copy.

The new helpers cast pManager[index] directly to Param_Boolean, Param_GenericObject, Param_Integer, Param_String or Param_Number. The index must therefore be the one just registered with the matching Add call, which is how the loop uses them. A mismatch would throw an invalid cast at registration rather than fail quietly. The List<double> branch registers a list-access Param_Number, and ParamConNumero still works because the cast is to the same type; it simply appends one 0.0. The value-list entries keep their order, since their position is cast to eUnits, eWallPropType and eShellType. I'm leaving those lists alone, including the "N_m_C " entry with its trailing space.

The same shortening applies to the sibling component with the modifiers list input, which has the same structure. I'm also aligning the one component that seeds "4000psi" to "4000Psi", so every component proposes the same material name. The other files that call the nested class need the same treatment, and then the nested namespace can go. A project-wide search for "GH_SAFE.Herramientas" should come back empty when I'm done.

For tests, I want a component to register its inputs and show the expected persistent defaults: a true boolean, the integer 10, the text "This is a Test", and 0.0 on number inputs. Solving with only Execute and the model wired should auto-create the panels and lists with the defaults listed above, including "4000Psi". Tests that wire every input explicitly and check the defined material or section with clean errors confirm that the helper move changed no behaviour.